The breach reward roll and the Code Smith's stock selection each have their own copy of the same "nearest rarity tier" pick. Keeping two copies invites drift, where one gets fixed or tuned and the other doesn't. The two picks should share one implementation and behave exactly as they do now.

Today the breach reward method in BreachRewardPolicy takes the eligible Loot pool and rolls a desired tier from ChipWeights. It then takes the distinct rarities present, orders them by distance from the desired tier with ties going to the lower value, and returns the Id of a random item at that tier. CodeSmithStockPolicy.Pick does the same thing over GameProgram items, keyed by the requested Rarity. Only the item type and how rarity is read differ. I'll pull the logic into a public generic helper on BreachRewardPolicy that takes the pool, a rarity selector, the desired tier as an int, and the Random. It returns the item itself, and the reward path takes its Id. Adding a shared interface to Loot and GameProgram would be heavier than a selector lambda.

Empty pools stay the caller's job. The reward path already throws before the pick, and Pick still returns null for an empty pool. Nothing else should change. Each caller's Random draw order is the same as before, so seeded results should not shift. Tests should pin the nearest-tier choice, the lower-tier tie-break, and the single-tier case.